The payroll core and the BRSG subsidy calculator have opaque names (KJB, EHB). Anyone reading the tests or the salary-calculator code cannot tell what they are without digging in. The classes should get descriptive German names that say what they do: the internal payroll calculation, and the BRSG employer-subsidy calculator. The tests and their documentation comments should use those names, so the suite reads as a description of the domain. Behaviour must not change.

Today the tests build a KJB, set its inputs in hrf, call D(), and read the slip from hrg. For the company-pension case they wrap it in an EHB and call A(vorgaben, 0, 0, kjb.hrg.SVBelastung_AG_BRSG). The summaries already have to explain in prose that KJB is the payroll core and EHB works on the slip after the plan is added. That is the real problem: the names carry no meaning. I'm renaming the two types to GehaltsrechnungIntern and BRSGZuschussRechner, which match the existing German naming such as GehaltsrechnerKomplettErgebnisbAV and baVVorgaben. I'm not wrapping them in new facades, since that would add layers without making the types themselves any clearer.

The member names hrf, hrg, hsb, hrx, D() and A() stay as they are for now. Those are separate and larger renames, and keeping them limits how far this change spreads. The local variables kjb and ehb also stay, so the test bodies change minimally. Every constructor call and return type in the test files that uses the old names has to switch, including the Abrechnung helper in GehaltsabrechnungTests. Production callers in the salary calculator probably need the same update, and I still need to check them. The XML doc comments should name the new types. The existing assertions should pass untouched, which is what shows the rename is purely cosmetic. No new test is needed.